When addresses are generated from an address template, each resulting address service's "include in builder account" setting comes from the service option's default. Any override set on the template service is ignored. Generated services should carry the builder flag chosen on the template service, so template edits actually reach builder billing.

When the generator copies a template service onto an address service, it takes IsForOwners, IsForBuilders and IsForTenants all from objAddressTemplateService.ServiceOptions. The template service form lets the user tick chkIncInBuilderAccount, and the template service probably stores that choice in its own IsForBuilders property. The copy never reads that property, so the user's choice is lost on generation. The fix is to read IsForBuilders from the template service itself rather than from ServiceOptions. I'm leaving owners and tenants as they are. Those have no matching template-level override that I'm touching, and changing them would widen the behaviour change.

The existing RESBASIC edit test is a good place to pin this down. It saves service 2 with the quantity and chkIncInBuilderAccount set to Y. It then cancels out of the re-opened edit and presses btnGenerate. Finally it queries billing.addressservice for addrkey 2 and serviceoptionskey 2 and expects isforbuilders to be "True". It's probably worth confirming that the service option's own default is not already true, or the test would pass either way.